When an organiser invites a speaker or participant, the confirmation message written back to the page contains the email address exactly as it was typed. If that text includes characters such as angle brackets or ampersands, the browser treats them as markup rather than text. The address should always appear literally, in all four confirmation messages.

In both the speaker and participant invitation actions, the code writes the raw email value to the response with Response.Write in two places. One is the "Has been invited to your conference" message when the user already exists and add_speaker or add_participant succeeds. The other is the "Invitation email has been sent to" message in the exception path. Because the value goes straight into HTML output, any markup characters in it are rendered as HTML instead of shown as text. I plan to wrap each echoed email in Server.HtmlEncode at the point of output. That encodes the value only where it is displayed. The value passed to se.send and used for the user lookup keeps its raw form, so mail delivery and matching do not change.

I am leaving the text around the address as it is, including the missing space before "Has". The other error branches probably echo nothing user-supplied, but they still need a look. A test should submit an address containing angle brackets and an ampersand to both actions, in both the existing-user and the new-user path. It should check that the response contains the encoded entities and not the raw characters.